When a saved query filter with a GPS area is reopened and saved again without the user picking a new area, the filter loses its GeoBox. It comes back as the text shown in the box, or as nothing. The saved area should be kept as it was unless the user picks a new one.

Right now the answer collection for a TextBox checks only whether txt.Tag holds a GeoBox. If the user picked an area this session, the Tag carries it and all is fine. When the filter is loaded from a saved query, though, the GPS box probably just displays the stored area as read-only text, with nothing in Tag. So the code falls through to the text branch and sends a string, or null, in place of the GeoBox. I don't want to parse the displayed text back into a GeoBox, because that is fragile. Instead, when the box is ReadOnly, m_filter.Values has at least one entry, and the first value is a GeoBox, I return that stored value unchanged.

A freshly picked GeoBox in Tag still takes priority, and ordinary editable boxes keep sending their text. I still need to check how the other files populate the GPS box on load, and whether Tag is ever set there. Tests should cover three cases: reopening and resaving keeps the same GeoBox, picking a new area replaces it, and a plain read-only text filter without a GeoBox still yields its text.